The phase-switch trigger in the AI switching script only works when both AI groups are the same size. Each loop runs over one array's length but also indexes the other array. If the arrays differ in size, some cars keep the wrong control state or the trigger throws an out-of-range error. Crossing into a phase should turn off every car in the other group and turn on every car in this group, whatever the group sizes.

On "Phase 1", the loop runs up to `ai_array_phase1.Length`. Inside it, it sets `canControl` false on `ai_array_phase2[i]` and true on `ai_array_phase1[i]`. "Phase 2" does the same with the roles swapped. When phase 1 has more entries than phase 2, indexing phase 2 goes out of range. When it has fewer, the extra phase 2 cars never get disabled. `WaitAndActivate1` has a related slip: it starts at 3 and loops to `ai_array_phase2.Length` while enabling `ai_array_phase1` entries, so its bound comes from the wrong array. I could clamp to the smaller length, but that would leave the extra cars in the wrong state. The clean fix is to split each body into two loops, each bounded by the array it touches, and to bound `WaitAndActivate1` by `ai_array_phase1.Length`.

Order matters a little. The other group is disabled first and this group enabled second. If a car appears in both arrays, it ends up under control for the phase just entered. A test should reassign `ai_array_phase1` on the "Phase 1" object to four cars while phase 2 stays as it is, cross the triggers again, and check the driving states that result.